Dropping a folder onto the import window's Avatar area should add the files inside it. Dropping the same folder again must not add them twice or flood the log with duplicate warnings. Rejecting an unsupported file must not raise a GUI error.

The drag-and-drop test already drops a single file, Chair.fbx, on Avatar and then on Inventory. It expects one item, typed AVATAR, and exactly one "Warning: Unable to add the same file." Folders are probably not expanded into their files today, or they are expanded each time without a duplicate check. I want the import path to treat a folder as its files and run each file through the same duplicate check as a single drop, rather than adding a separate folder branch. That keeps one rule for "same file" and avoids a second set of warnings.

The test should drop Pack on Avatar twice and then expect three items in total, so the folder's files count once. The first item should stay AVATAR, and the warning count should still be one. That pins down that a repeated folder drop is skipped quietly and does not add a warning for each file. The test that rejects Chair.fbx should also assert that nothing logs "GUI Error", because dropping a file that is not accepted must not break the window's layout.